In the generated proxy code, every lambda that decodes an array element gets a globally numbered parameter name such as _value_132 or _value_133. Each name is unique only because a counter runs across the whole generation pass. Adding or removing one method elsewhere therefore renumbers lambdas in unrelated files. Regenerating the bindings produces large, noisy changes that hide the real ones and make review and merging painful. The lambda parameter names should be stable and the same across runs. The compiled behaviour must stay exactly the same.

In getPoles, both the synchronous path and the asynchronous path build a List of DoublePole_4_0_1 from Enumerable.Select over the _ret_ JSON array. Each Select lambda takes a parameter called _value_132 or _value_133. Those suffixes serve no local purpose. Each lambda is its own scope, and nothing nearby uses the bare name _value. The same suffixed pattern shows up in other generated files: Pole_2_0_0 decoding for getInputPoles and getOutputPoles, door access rule dictionaries, and controller lists. So the cause is probably in the generator's naming, not in any single file.

I'll have the generator emit a plain _value for these element lambdas and regenerate the affected files. This file, and the others that move with it, then carry only the rename. The other option is to keep a counter but reset it per method. That would still produce suffixes that shift whenever a method gains a second lambda, so I prefer the fixed name. The edge case to watch is nesting. If a Select decodes an element that itself contains a sequence, an inner lambda also named _value would reuse the outer parameter's name inside its scope, and C# rejects that. Before dropping the counter entirely, I need to check whether the generator emits nested element lambdas anywhere, for example in lists of lists or in map values. Where it does, the inner names still need to differ, probably by nesting depth rather than by a global count.

Behaviour should not change. The List still forces decoding at construction time, so a bad element still fails inside the try in the async path. A test should pin that down: decoding a valid array and an empty array gives the same results as before, and a malformed element still reaches the fail handler rather than rsp. A generation test should also show that output is stable when unrelated methods are added.